The example report forms lose the organisation name from the printed header. "Company Name" is set and then overwritten, because the example code assigns it to the location title. The header should print the company name in its own title line, ahead of the location.

In both example forms, the setup code assigns "Company Name" to `_reportPrsntr.ReportTitleLocation.Text` and then assigns "location of org" to that same property on the next line. The first value is overwritten, and the org-name title stays empty. That is why the print-preview test currently expects only "(Annex-101)", "(Nepal Govt.)", "location of org", "My Report" and "sub report 2" in `grid.ReportTitles`. The fix is to send the company name to `ReportTitleOrgName`. I could drop the duplicate line instead, but then the example would never show the org-name title at all.

Both example files carry the identical slip, so I'm correcting both the same way. The test then pins down the full title sequence, including "Company Name" between "(Nepal Govt.)" and "location of org". This probably reflects how `ReportTitles` orders its entries, and I should confirm that ordering in the presenter before relying on it. The assertion guards against a title being silently overwritten again.